The elite mainland loader in EliteMainlandCommDesc fills in mainlandId and scene correctly, but starCondition comes out wrong. Both load paths (the one with defaults and the strict one) take the text of the first star condition's type column and treat it as a JSON array of conditions. That column holds a plain number, so the star conditions are missing or the parse fails. Each elite mainland entry should end up with both of its star conditions: type, the four param values and value, read from the table's own columns. Without that, star ratings for elite stages cannot be evaluated.

Both load methods assign starCondition by passing txf.Get(_KEY_StarCondition_0_type) to JsonConvert.DeserializeObject<StarCondition[]>. The variant that takes defaults passes 0 and "" as extra arguments, and the other calls Get without them. The table does not store the conditions as JSON. They are spread across flat columns: for each of conditions 0 and 1 there is a type, four params (_KEY_StarCondition_N_param_4_0 through _4_3) and a value. The key being read is only the first condition's type, which is probably a number. Deserializing that as an array throws or gives nothing useful, and the other columns are never read.

My plan is to build the array by hand in both methods: two StarCondition objects, each with type, a four-element int param array and value, all taken with txf.GetInt from the matching keys. Switching the JSON source to some other column would not fit, since no column holds the whole array. A loop over an index would need the key names built at run time, but the keys are named constants, so listing the two conditions explicitly is the clearer choice. The array length of two and the param length of four match the key names.

I want each method to keep its own style. The lenient loader uses GetInt(key, 0, 0) so empty cells fall back to 0, like its other fields probably do. The strict loader uses plain GetInt(key), matching how it reads mainlandId and scene. Neither return condition changes: both still return true only when mainlandId and scene are greater than zero, and starCondition never affects success. Empty condition slots will simply come out as type 0 with zero params. Any code that reads starCondition should still be checked to see that it skips those. The JsonConvert import may become unused if nothing else in the file uses it.

A test should load a row with known values in all twelve StarCondition columns through each path. It should check that the array has length 2, that each param array has length 4 in column order, and that type and value match. For the lenient path, a row with blank condition cells should give zeros instead of an exception.